Code that needs the active Delo data provider, or needs to know which access interface is in use (Eapi or the graph-style one), reads both from a static holder named `Hatiko`. That name says nothing about what the holder does, so anyone reading query code like the nomenclature and department lookups has to go and find out. The shared provider state should sit behind a name that describes its role. Query behaviour in both modes must stay exactly the same.

Right now every query path in this file branches on `Hatiko.ApiKind == DeloApiKind.Eapi` and sends its SQL or graph text through `Hatiko.CurrentProvider.ExecuteDynamicAsync`. The electronic-document flag also depends on `Hatiko.CurrentProvider.IsDBVerGreaterThan15_3`. The department and organization lookups in other files use the same pattern, including `ExecuteSelectQueryAsync`. Nothing is broken. The problem is that the holder's name is opaque, and it sits on the hot path of every data access. I want a self-describing holder, `DeloProviderHolder`, with the same two members, `ApiKind` and `CurrentProvider`. I considered wrapping access in per-file helpers or injecting the provider into each method. That would touch signatures and call sites far beyond this refactor, so I'm changing only the static owner the code reads from.

I need to update every reference: this file's mode check, both `ExecuteDynamicAsync` calls (`query891_EAPI` and the per-document `query892_EAPI` on `REF_LINK`), and the version check. The same goes for the department, organization and nomenclature files. The holder definition itself also needs to change, along with wherever the provider and kind are assigned at login or startup, which still needs a look. Because the holder name is resolved statically, even though the results are `dynamic` and `DataTable`, a missed reference would fail at compile time on the member access, not silently. Tests should confirm that selecting Eapi versus the graph interface still routes to the matching branch. They should also confirm that the version-gated `E_DOCUMENT` read still stays null on databases at 15.3 or older.